The PDF export writer carries naming clutter that makes it harder to read than it should be. OnWriteDocument and WritePdfDocument take a parameter called originalCadDocument and then copy it into another local, modifiedCadDocument in one case and cadDocument in the other, without ever changing it. That suggests a modified copy exists when none does. WritePdfDocument also casts exportPreferences to PdfExportPreferences a second time even though it already holds that cast value. GetXfaDatasets returns a variable with a meaningless name. I want these cleaned up with no change in behavior, so the code says what it actually does.

At present, OnWriteDocument receives originalCadDocument and assigns it straight to a local modifiedCadDocument. It never touches that local again except to pass it into WritePdfDocument. WritePdfDocument does the same thing: its parameter is originalCadDocument, and it copies that into a local cadDocument that is used everywhere after. Neither method changes the document or makes a copy of it. The "original" and "modified" names are left over from an idea that never happened, and they mislead anyone who wonders whether the document gets altered along the way. The simplest fix is to name the parameter cadDocument in both methods and delete the alias locals. Every later use of cadDocument inside WritePdfDocument then refers directly to the parameter.

WritePdfDocument already sets exportOptions as (PdfExportPreferences)exportPreferences near the top of the method. The call to StaticPdf.ProcessStaticFields casts exportPreferences again inline. I'll pass exportOptions instead. Both expressions are the same reference cast to the same type, so nothing changes. I'm choosing to reuse the existing local rather than inlining casts everywhere, because exportOptions is clearly the intended handle. While I'm in the file, I'll rename theReturn in GetXfaDatasets to datasetDocument, which describes the XmlDocument that gets loaded from the XFA dataset bytes.

For edge cases, it matters that OnWriteDocument is an override. Renaming its parameter in C# has no effect on the base signature or on callers. The only effect would be on anyone calling it with named arguments, and that is unlikely for a protected override. It's still worth a quick search. I'll keep documentId = null and the ".pdf" check exactly as they are. The PRC writer's OnWriteDocument currently calls its filename parameter inFileName. I'll rename it to fileName so the sibling writers read alike. In that method the value is only forwarded to exportTool.CreatePrcFile, so this is a rename and nothing more.

There's no new behavior to test. What needs pinning down is that nothing moved. An existing PDF export test should still produce the same output for a given document and template, including the static-field processing step. A GetXfaDatasets test should still return the parsed datasets XML. If neither exists, a simple round-trip export on a sample document, comparing against the earlier output, is enough. A compile check across the solution will catch any named-argument call sites.